The PowerView shade device class is hard to read and easy to misread. The battery and power locals, the availability flag and its comments don't match what they hold. The position decoder and the reread callback have names that say nothing about their purpose. Several console calls go through string.Format with no arguments, only to escape braces. The stream link timeout is a bare number. One local hides a method of the same name. I want the names and comments to describe what the code does, with exactly the same runtime behaviour and console output, so the next fix here is safer to make.

In synchroniseShade, the value read from "batteryStrength" sits in a local called operating, and "powerStatus" sits in powered. Both names suggest a state that neither field carries. The availability result is stored in goingChanged, and the comments speak of a "going flag" even though the call is assignAvailable(!jogging). The method that decodes the position object is called palpitation, which says nothing about what it does. I am renaming these to strength, power, availableChanged and synchronisePosition. The comments will talk about availability and synchronisePosition. The mapping logic does not change: strength 1 or 12 means mains, power 3 or more gives 100, 2 gives 50, 1 gives 20, below 0 or on mains gives -1, and low battery is power 0 or 1 when not on mains.

The reread poller's callback is called Resolve, which tells a reader nothing about when it fires. I am renaming it onReread so it matches the onTick, onEvent and onStreamLost convention already in this class, and updating the onTimedout assignment. I am deliberately keeping its console text as "Resolve (" + Address + ") {". Changing the log text is a separate decision, and someone may be grepping for it.

Several console calls look like string.Format("connect (" + Address + ") {{") and have no format arguments. The doubled brace is only there to escape Format. The output is the same as the plain concatenation with a single "{", so I am dropping Format in connect, onTick and the reread callback. The one trap is that Address is concatenated into the format string. If an address ever contained a brace, the old form would throw or mangle the text, so the plain form is at least no worse. The "connect failed to open" line does take an argument, so it keeps Format. I am only inlining the status(_stream) call and dropping the temporary code variable. Evaluation order is unchanged, because status is still called before retry().

The stream link passes a bare 15 as its timeout. I want it to use cTimeout. I need to confirm that cTimeout is already declared in this class and equals 15. If it doesn't exist, or holds some other value (for example the HTTP get timeout), this stops being a pure rename and changes the link timeout. I will check that before relying on it.

In the homing-finished branch, a local named get holds the result of this.get(...), which forces the this. qualifier and shadows the method. I am calling it shade and dropping the qualifier. Because the local is declared inside a switch section, its name is scoped to the whole switch block. I need to make sure no other case already declares a shade local, or the code won't compile. The comment on the stopped case explaining the single | (non-short-circuiting, so the position decoder still runs) needs updating for the new name. The | itself must stay, and so must the evaluation order in synchroniseShade, where synchronisePosition is called before || availableChanged.

Everything else that references palpitation or Resolve has to move with the rename: the shadePosition, jogCompleted and stopped cases, and the comment in the move path about the tilt fold. Tests should pin down behaviour, not names. Feeding synchroniseShade batteryStrength 12 with any powerStatus should give mains with battery -1 and not low. powerStatus 1 on battery should give 20 and low. A shade in the jogging set should be unavailable and still report a change when only availability flips. A stopped event should update availability and position together. The connect, onTick and reread console lines should read exactly as they did before.